The requisition server code, and several neighbouring server files, no longer build cleanly against the shared F2 common library: node-access members are no longer reached through a namespace import. On top of that, these files carry long lists of imports that nothing in them uses anymore. That clutter hides each file's real dependencies and makes name clashes more likely. I want these files to compile against the library as it is now, importing only what they actually use, with no change in runtime behaviour.

This requisition file opens with a long block of using directives. Many of them look like leftovers: authentication client services, the cabinet schema, dossier category and PDF creation, notification and email templating, F2 dossier import, file-handling DTOs, self-service messages, shared cases, the notification and node-access namespaces from Product.F2.Common, and the node-access namespace from Cabinet.Server.Server.F2. The file pulls in node-access helpers through a namespace import of PrivaVia.Product.F2.Common.NodeAccess. That only works while NodeAccess is a namespace. If it is now a type, that import stops compiling. Three of the other files I'm touching make the same switch, so this is a shared dependency change and not a one-off.

I'll change the import to a static import of PrivaVia.Product.F2.Common.NodeAccess, so its members stay reachable without qualifying every call site. The alternative is to prefix each use with NodeAccess, which touches far more lines for no gain. I'll also drop the imports the compiler reports as unused, including the Cabinet.Server.Server.F2.NodeAccess namespace, which I believe nothing here still relies on. That needs a quick check against the remaining code. I'll keep the Feature alias and CuttingEdge.Conditions, Macaroons and PushService.Messages, since those are still referenced or deliberately aliased.

The risk with pruning imports is a directive that only supplies extension methods or helps resolve an ambiguous name. Removing it either breaks the build, which is easy to spot, or in rare cases makes a different overload bind. I'll let the IDE's unused-import analysis guide the removals rather than guess. Other files that still import the old NodeAccess namespace need the same switch, so I'll search the solution for them. The behaviour to pin down is that nothing changes: the solution builds, and the existing requisition and node-access tests keep passing unchanged.